The barcode field's take-barcodes button does nothing when the incident supplies its command only after the fields are already on screen. The view should notice when that command is assigned late, so the button works. The volumes-received field has the same problem.

Today TakeBarcodesCommand is a plain auto-property. Other properties in this class, such as BarcodesValues, raise RaisePropertyChanged in their setters. This one does not. The incident probably sets the command after the field's view has already bound to it. A binding that read null at creation never learns about the later assignment, so the button stays inert. I want a backing field and a setter that compares against the current value and raises RaisePropertyChanged(() => TakeBarcodesCommand) only when the value actually changes. That matches the pattern already used for BarcodesValues. Moving the assignment earlier would also work, but it would depend on the incident's order of operations, and notifying from the setter is sturdier.

ChangeVolumesCommand on the volumes-received item needs the same treatment. I also want to check whether other items carry commands that get assigned late. Setting the same command twice should not raise a notification. A test should bind or subscribe to PropertyChanged, assign the command after construction, and assert exactly one notification naming TakeBarcodesCommand. It should also check that reassigning the identical instance raises nothing.